This file has using directives for namespaces it no longer uses: exceptions, SugarCRM contacts, SharedLibrary constants and SharedLibrary methods. They clutter the header and add analyzer noise. The file should import only what it uses, with behaviour unchanged, as part of a wider cleanup of the view model layer.

The header of this file imports Alvevo.Arclight.Base.Core.Exceptions, Models.SugarCRM.Contacts, Alvevo.SharedLibrary.Constants and Alvevo.SharedLibrary.Methods. As far as I can tell, nothing in the file needs them any more. This looks like the same leftover clutter I'm clearing from the cart view model and the inventory order view model. There, whole blocks of dead imports go, and some ambiguous calls get spelled out in full. One example is switching Items.Replace to DynamicData.ListEx.Replace, where two namespaces would otherwise offer a Replace extension.

For this file I'm only deleting the four unused directives. I'm leaving the remaining imports, such as ItemViewModels, Models.Alvevo, Models.Laravel, Resources and the SharedLibrary Utils/Attributes/Database namespaces, in place. I'm not reordering or sorting anything. The risk is that an extension method or constant is resolved only through one of the dropped namespaces. If so, the build fails with an unresolved symbol, and I'll need to check that the project still compiles. No behaviour changes, so the existing tests should pass unchanged and there is nothing new to pin down.